The PST-to-Office 365 migration code has several small cleanup and correctness faults. Two timers stay alive after a migration finishes. When a folder fails to load, the summary records the source PST id rather than the error text. The finally block can throw if the PST storage object was never created. A database handle opened while writing to the central DB is never closed. Empty folders that are excluded get the status "Sucess". I want these fixed so that resources are released, summaries carry useful error details, and status strings are spelled correctly for anything that reads them.

After startMigration marks the session "Completed", nothing disposes m_timerToTrackPauseAndResume or m_timerToKillProcess. They probably keep firing callbacks against a finished session. I will dispose both right after that final summary update, using null-conditional calls because either timer may never have been created. In the per-PST finally block, personalStorageinfo.Dispose() runs on every exit path. If opening the PST failed before the object was assigned, that call throws a NullReferenceException. The exception would hide the real failure, and it would also skip SemaphoreForPSTControl.Release(), which stalls the next waiting mapping. Using ?.Dispose() keeps the release reachable.

The folder-load error branch builds strQuery as "Error in loading Folder." plus strError, then passes strSourcePstId into the message position of updateMigrationSummary, so the error text is thrown away. I will pass strQuery there. The method that uses writeMigCentralDbObj only catches the exception and stores e.Message in a local, and never calls CloseDb. I will add a finally block that closes it when it is non-null. That releases the handle on both the success and the exception paths, and it is simpler than adding a close call on every branch inside the try. I don't know if CloseDb is safe to call after a partial open. Its code still needs a look.

The "Sucess" status set when ExcludeEmptyFolder is true and messageInfos.Count is 0 becomes "Success". Any reports or queries that filter on the misspelled value need checking. Tests should pin down four things. First, a forced PST open failure still releases the semaphore. Second, a folder-load error writes the message text to the summary. Third, excluded empty folders record "Success". Fourth, CloseDb is called even when the write throws.